Remote player avatars and the local player are placed through different instantiation paths, so their spawn pose is not set up the same way. Remote avatars should end up parented under the spawner and at the replicated world position and yaw, placed the same way as the local player.

Today OnEntityEntered ignores null states, the active entity, states without a transform and ids already tracked. Otherwise it calls the Instantiate overload that takes position, rotation and parent in one step, then names the object and calls ResetFromTransform on the RemotePlayerMotionSource. The local player spawn is moving to a plain Instantiate followed by an explicit pose assignment, and I want both spawn paths to follow the same order.

So I create the prefab with no arguments, name it, parent it with SetParent(transform, false) so it is not adjusted to keep its prefab world pose, then apply state.Position and the yaw rotation with SetPositionAndRotation, which sets world space. Components that read the transform in Awake probably now see the prefab's default pose, which is why ResetFromTransform must keep running after the pose is set. A test should check that a spawned remote player sits under the spawner at the replicated world position and yaw, and that its motion source starts from that pose.